Several methods across the solution put a result into a local variable and then return that variable on the very next line, which adds noise without purpose. Clean these up so each returns its expression directly, with no change in behaviour, to keep the code easier to read.

In this file, RetrieveProperties, RetrievePropertiesProtocolo and the sibling method that builds a DAO.ViewLabCertificado each call type.GetProperties(), store the array in a local named properties, and return it at once. The local is never read anywhere else, so it is only ceremony. The same pattern shows up in other spots: objHorario casts the combo row into obj, the passenger-count method builds a Tuple into valor, and the FTP download helper stores the DownloadString result in fileString. Each of these becomes a single return statement.

I leave out wider refactoring, such as merging the three nearly identical property helpers or dropping the ent instances that exist only for GetType(), because the point is a purely mechanical cleanup with no risk. Evaluation order and exceptions stay exactly the same. In the FTP helper the return stays inside the try, so the existing catch still handles failures. A test only needs to confirm that each helper returns the same PropertyInfo set as before for a given type.